Scrolling the Facebook "invite friends" list goes wrong once the recycled rows start being reused. Rows that move to the bottom or top while scrolling get filled with the wrong friend, and near the ends of the list the code can read past the bounds of the inviteable friends data and throw. Rows should show the friend that belongs at their position in the full list, scrolling in either direction. When a row's position falls outside the list, it should be left alone instead of causing an error.

In the scroll handler, when `currentPrefab` differs from `lastPrefab`, a pooled child is taken from one end of `cont`, moved past the other end by `distBtwnTwoPrefab`, and refilled through `FBPWFprefabManager.SetData`. The loop variable `i` is used directly as the index into `friendList_Inviteable` and `nonAppFriendNames`. But `i` counts scroll steps in prefab units. It is not a data position. Going down, the row being filled sits past the initially loaded rows, so the real data index has to include `inviteInitialLoopNo`. Going up, the new top row sits one above the step. Both also have to be shifted by `minStartIndex`, which is probably the step at which scrolling starts recycling.

My plan is to work out an explicit data index per direction. For the downward case it is `i + inviteInitialLoopNo - minStartIndex`. For the upward case it is `i - minStartIndex - 1`. Each one gets a bounds guard on the side that can overflow in that direction: an upper bound against `friendList_Inviteable.Count` when moving down, and a lower bound of zero when moving up. If the guard fails, the prefab is still repositioned and reordered, but `SetData` is skipped, so the row keeps its old content rather than throwing. I am not clamping the index, because clamping would show duplicate friends.

One caveat: I only guard against `friendList_Inviteable.Count`. This relies on `nonAppFriendNames` being the same length, which I should check. The debug log will print the computed index so I can verify the mapping while scrolling. A test should scroll down to the last friend and back to the first. It should check that each visible row matches its list position and that no out-of-range exception occurs at either end.